The user-permissions screen misbehaves in a few related ways. When refreshing the user list, the current users are wiped before the server response has even been parsed, so a malformed or failed response leaves the list empty with no explanation, because errors are silently swallowed. When switching location with unsaved edits and choosing Yes, the screen moves on even if saving stopped early, and the edits are lost. Applying a role to all stores can crash with a null reference when no role was clicked. The screen should keep data, report errors, and not lose edits.

In the refresh handler the code clears ApplicationClient.dataset.SYS_users first, then calls ResponseMessage.RestoreObject and ds.ReadXml, and only then merges with CDataSetUtils.MergeColumnDataTypeAware. If restoring or reading throws, the empty catch swallows it, so the user table is already empty, LoadUserList never runs, and the user sees nothing. I'll move the Clear inside the using block right after ReadXml succeeds, so existing rows survive a bad payload. The catch should show ex.Message in a MessageBox with ResManager.DefaultMessageCaption and an error icon, matching how the form reports other problems. A failure during the merge itself can still leave things partial, but the user will at least see the error.

In the unsaved-work prompt, Yes calls SaveChanges and then falls through as if saving finished, after _permissionsChanged was already reset to false. SaveChanges can probably return early without committing, for example after its own confirmation is cancelled. I won't change SaveChanges to return a result, because that touches its other callers. Instead I'll check afterwards whether any entry in _curSelUserLocation.RolePlayingList still has IsChanged set. If one does, I set _permissionsChanged back to true and return true, the same way the Cancel branch keeps the user where they are. That relies on a successful save clearing IsChanged, which I still need to confirm in SaveChanges.

The apply-to-all-stores branch builds its message from _selectedRole.Name. The comment says _selectedRole is only set by a mouse-down or a state change on the role list, so reaching that branch without either throws. I'll fall back to the role from the RolePlayingList entry whose PlayingState is InheritState.Enable. If nothing matches, the message uses an empty name rather than crashing. The other fix is in UpdateRoleListView: it rebuilds the tree but never resets _selectedRole, so a role picked for a previous user or location can leak into this prompt. Resetting it to null when the list is rebuilt, before the early return for a null location, fixes that.

Tests should check these cases. A refresh response that fails to parse leaves the existing user rows intact and shows an error. Answering Yes when the save stops early keeps the edits and leaves _permissionsChanged true. Applying to all stores with no clicked role names the enabled role and does not throw. After switching users, the previous _selectedRole is no longer used.